Pasting an image today stamps the pixels straight into the active layer. The pasted image cannot be moved, nudged or repositioned before it is committed, as users expect in an image editor. The paste also does nothing when the active layer is not a bitmap layer. The move tool's floating paste is now in the build, so paste should use it. The clipboard image, or a given masked bitmap, should float in Move Selected Pixels over the mask's bounds with the mask as the selection. It commits when the tool commits, and the move tool's history step undoes the paste.

Right now PasteImageAction gets a masked bitmap, either the one it is handed or the one read from the clipboard through the image readers. It then applies a nested PasteFunction through docWorkspace.ApplyFunction. That function locks the bitmap and anchors it at the top-left of the mask's integer bounds. It resets the selection to the mask and copies, scan by scan, only the pixels inside both the selection and the layer. The pixel and selection mementos are wrapped in a CompoundHistoryMemento. The remarks on the class say openly that this is a stopgap. It puts the pixels where the move tool would leave them if a paste were committed without moving it, because MoveTool.BeginPaste was not yet in the build.

The need is simple. BeginPaste exists now, so the stopgap should give way to the real behaviour. Users should get floating pixels they can drag before committing. I could keep PasteFunction and run BeginPaste afterwards, or keep both paths. That would duplicate what the move tool already does: placing the pixels, setting the selection to the mask and recording history. It would also risk two undo steps for one paste. Handing everything to BeginPaste gives a single owner for placement, selection and undo. So PasteFunction goes away completely, along with the usings it alone needed: HistoryFunctions, HistoryMementos and Imaging. PaintDotNet.Tools.Move is added.

The call passes the workspace, StaticName and StaticImage, the bitmap from pasted.GetBitmap(), pasted.GetColorProfile(), pasted.MaskGeometry, and Point2Int32.Zero as the offset. Ownership is the delicate part. PasteFunction used the bitmap with a using block and released it at once. The move tool, by contrast, keeps the bitmap and colour profile inside its history changes for as long as they can be undone and redone. So I transfer those references to it and do not dispose them here. I'll note that in a comment so nobody adds a using later. The finally block that frees the clipboard result stays as it is. Whether freeing the masked bitmap wrapper leaves the handed-over references intact probably depends on how GetBitmap counts references. That needs a look before I rely on it.

The return value changes meaning. It used to be whether ApplyFunction returned HistoryFunctionResult.Success. Now BeginPaste is void, so I return true once it comes back, and failures surface through exceptions. The existing catch for non-critical exceptions still handles those. PasteFunction fell back to the full bitmap bounds when MaskGeometry was null. I now pass MaskGeometry straight through, so the move tool presumably handles a null mask. I should check that. The same goes for its behaviour when the active layer is not a bitmap layer, which PasteFunction handled by returning null.

The doc comment gets rewritten. Its first paragraph will describe the hand-off to the move tool: the pixels float over the mask's integer bounds with the mask as the selection until the tool commits them, and the tool's history step takes the paste away. The remarks about the missing BeginPaste are removed because they are no longer true.

The test in DocumentModelTests that called PasteImageAction.PasteFunction directly can no longer compile, so it goes, along with its usings for Actions, Clipboard and Imaging. Any replacement test should drive paste through the move tool. It should check that after BeginPaste the selection equals the mask bounds, the pixels appear at the mask origin once committed, and a single undo restores both layer and selection. That needs a workspace with the tool machinery, so it probably belongs alongside the move tool's own tests.